The daily timesheet view model still uses the old enum member names for clocking terminal type, clocking source and clocking state. Those names no longer match the renamed domain enums, so it needs updating to build and to keep its behaviour unchanged.

The daily timesheet view model uses three old enum member names. LoadClockingTerminalsAsync keeps only terminals whose TerminalType is ClockingTerminalType2.CLOCKING_TERMINAL. A new manual clocking is built with Source set to ClockingSourceType2.MANUAL and State set to ClockingState2.NORMAL. The domain enums now use different member names. Other views filter clocking terminals on ClockingTerminalType2.Attendance and ClockingTerminalType2.Access, and DisabledClockingsDialog restores clockings to ClockingState2.Valid. So this file probably just fails to compile until it follows the same names.

I am mapping each old meaning to its new member: the clocking-terminal type becomes Attendance, MANUAL becomes Manual, and NORMAL becomes Valid. I am not adding compatibility aliases. The other views already use the new names directly, and aliases would keep two spellings alive. The logic stays the same: the filter, the In direction and the dates are untouched. A test should check that only Attendance terminals reach SetClockingTerminals, and that a proposed manual clocking comes out as Manual with state Valid.